The `__Usual` constructor calls throughout the window classes cast their arguments to `object`, as in `new __Usual((object)null)`, even where the cast adds nothing. This clutters code that is otherwise readable. I want these redundant casts gone so the intent is plain, with no change in behaviour.

In TreeWindow there are three such calls, all `new __Usual((object)null)`. The selected-value getter returns one when there is no selected item. Destroy compares `oTreeView.ContextMenu` against one, and after sending "Destroy" to the menu it stores one back, so a second Destroy call skips the menu. The same pattern appears in FlatFlagWindow, ListWindowCommon, LevelItemTreeWindow, OfficeExportDynDataDialog and other classes. LevelItemTreeWindow also casts typed objects before wrapping them, and ListWindowCommon has a `(object)ListView != null` check. I want one consistent cleanup across all of these rather than fixing TreeWindow alone.

The main risk is overload resolution. If `__Usual` has several constructors that take reference types, a bare `null` could be ambiguous or bind to another overload. That would change what the "empty" value is, and with it how `__InexactNotEquals` and `!=` treat it. I need to confirm that the plain calls still resolve to the object constructor. In LevelItemTreeWindow, the ternary keeps its inner `(object)oTVI` cast, so its type stays object. A test should confirm three things: the getter with no selection still returns a value equal to the old empty usual, Destroy still skips the menu on a second call, and items added to the tree are still found by AScan.